Several static cache fields in the licensing hardware-info code have meaningless names, such as MdBrfu5EsQ, FudrTJlp7I, dsaruX18B5 and YgVreaDT1c. Readers can't tell what each field caches. They should get descriptive names that match their siblings, so the code is easier to maintain.

Most fields in this class already have readable names, like cachedKeyPrimary, cachedBoardSerial, systemIdLoaded and cachedDeviceName. Four do not. From their use elsewhere I can see what each one does. MdBrfu5EsQ is the cache that BuildLicenseKeyFallback checks and formats from. FudrTJlp7I is the once-only guard in GetBoardSerial. dsaruX18B5 holds the joined system identifier that the system-id getter builds and returns. YgVreaDT1c is the guard in GetDeviceName. I'll rename them to cachedKeyFallback, boardSerialLoaded, cachedSystemId and deviceNameLoaded, following the existing "cachedX" and "xLoaded" pattern rather than inventing a new scheme.

This is a pure rename, so behaviour must not change. Initial values stay the same, for example the empty-string default on cachedSystemId. Every reference has to move in the same step: the guards and assignments in GetBoardSerial, the system-id getter and GetDeviceName, the length check in BuildLicenseKeyFallback, and the doc comment that names the old field. I still need to search for any remaining uses of the old names, including reflection or string lookups. A compile plus the existing key-generation tests should confirm the keys are unchanged.